The two interpretation routines are hard to read and maintain. Their main loop uses the meaningless names sgn2, Ih, dum, dum2, Ip and ll. The lunar node formula spells out the epoch 2444238.5 in four places and indexes N as 2 - 1. The house cusp list is declared and then overwritten straight away. A comment calls body 10's 1st-house placement the "default for Chiron". I want clearer names and the shared epoch value instead of the repeated literal. The generated interpretation text must stay exactly the same, so later fixes to these routines are safer to make.

Both routines follow the same pattern. They compute house cusps into Hs, build the b and c position arrays, run an eclipse check for each chart, then loop over olist to print the sign, dignities, house and aspects for each body. That loop works through a set of scratch variables. dum holds the longitude in degrees and dum2 the zero-based sign index. sgn2 first holds the one-based primary ruler from PrimRuler and later the house number. Ip is the ruler's position in olist and Ih is the one-based sign the ruler occupies. In the aspect listing, ll holds the olist entry. None of these names says what the value is, so the reception and dignity tests are harder to check than they need to be.

The renames follow what each value actually holds: lng for the longitude, sign for the sign index, Ruler for sgn2, RuleID for the ruler's index in olist, RuleHse for the ruler's one-based sign, and key2 for the aspected body's key. Ruler is a compromise. The same variable is reused as the house number further down, and the existing comments already note that it carries a value over when no house matches. I am not changing that reuse here, because splitting it would change output when no cusp interval contains a body. That is a separate behavioural question, so this stays a pure rename and I update those comments to the new name.

The mean node expression repeats 0.0529539 * (JD - 2444238.5) in both routines, once for each chart. I will use JDEpoch in all four places, and I still need to confirm that the class already defines it as a double equal to 2444238.5. An integer constant would silently shift every node position by half a day's motion, so that check matters. I am writing N[2 - 1] as N[1], which is the same element. Both routines currently declare Hs as a new list and then assign it from SetHouseLines right away. A single var declaration removes that allocation and the misleading first step.

I could pull the shared loop body of the two routines into one helper, since they are nearly identical. But their comments differ, and the change would touch far more code than a rename. I would rather keep each routine's structure and make them easier to compare side by side first.

The "default for Chiron" comment on body 10 is misleading, because the line sets the house number to 1. I will describe it as the Ascendant's house instead and leave the HsType exclusions of 3, 5, 6, 12 and 13 exactly as they are. The exaltation, detriment, fall and secondary-ruler comparisons keep the same +1 offset on the sign index. The mutual-reception test keeps its special case for bodies 2 and 3.

For testing, I would generate interpretation text for a fixed set of charts before and after the change and require byte-identical output from both routines. The charts should include one near a lunar eclipse so the node path runs for both inf and inf2. They should include a body whose ruler is missing from olist and one whose ruler sits in a receiving sign. I would cover HsType of zero alongside a positive value, and use a house system outside the excluded list so body 10 is placed in the 1st house.